On the payee flow, opening a recipient's payment history pops up an alert instead of cleanly showing the history screen. The mobile test even has to dismiss it with "tap OK" before it can continue. Payment history and payment detail should open directly, with no alert, so users can review what they paid a payee.

Today the recipient view model navigates to the history and detail screens by view-model type, calling `NavigateToAsync<PaymentHistoryViewModel>` and `NavigateToAsync<PaymentDetailViewModel>` with object dictionaries. The test path reaches "$45.00" and only then dismisses an alert with "tap OK". So that view-model-based route probably isn't wired up for these two Recipients pages, and the failure surfaces as an alert. Other pages such as `BorrowPaymentDetailPage` are registered as Shell routes by page name. I plan to do the same here: register `PaymentHistoryPage` and `PaymentDetailPage` with `Routing.RegisterRoute`, and navigate by `nameof(...)` with string parameters. Both the "type"/"id" and "payment" values are already strings. Shell constructs these pages itself, so each page constructor needs to ask the navigation service to `BindViewModel(this)`. Otherwise the Title and command bindings have no context. I still need to check that `BindViewModel` resolves the right view model and passes the query values through.

In the test, I replace "tap OK" with a "screen" capture. Then I assert that the last `PaymentHistoryPage` capture contains no "ALERT". The existing assertion that `PaymentDetailPage` shows "$45.00" still covers the detail route.